The Beleg extension helpers for HT documents are missing several things the invoice-check pages need. There is no way to set or clear a Klärung case without a due date. The sachlich and fachlich check status cannot be carried from one Beleg to another, and neither can the ERB remark texts Info1 to Info5. There is also nowhere to record an invoice's credit-note status or whether it has already been exported from the Rechnungsprüfung. The view models need these so they can copy state between documents and filter on credit notes and export. Missing values should read as "none" or "not exported".

Today the extension class stores per-document metadata under named sections such as Abgleich, Klaerung and Info, with keys like Status, Hinweis, Kontakt and FaelligkeitsDatum. It can read the Klärung through GetKlaerung with three out values, and it reads the Info texts through GetInfoText. GetInfoText falls back to string.Empty when nothing is stored. What it lacks are the writing and copying counterparts that the check pages now call. It also has no place for a Gutschrift status or an export marker, and the GSFilterTypes filter needs both because it has Exportiert and NichtExportiert entries.

For the Klärung I want a SetKlaerung that takes only a hint and a contact, plus a ClearKlaerung. Both go through the existing Lesen/Schreiben pair, so the JSON handling stays in one place. SetKlaerung replaces the whole Klaerung object with a fresh one holding Hinweis and Kontakt. That drops any FaelligkeitsDatum that was there, and that is intended for this overload. I should check that GetKlaerung copes with a missing due date, probably by returning its default. ClearKlaerung removes the section entirely, and after that GetKlaerung should report no open case. That behaviour is worth a test.

For copying the check status, the simplest correct route is to read through GetSachlichStatus or GetFachlichStatus and write through the matching Set method. That carries status, hint and source together. I could copy the raw JSON subtree instead, but going through the setters means the target records the value in its history, like any other status change. I want that documented on the method. The Info copy loops over numbers 1 to 5 and writes each text with SetStatus. An empty source text becomes an empty string on the target, and it does not leave the target's old value in place. That matches the "copy" meaning.

The Gutschrift status gets its own section constant and reuses GetStatusMitHinweis and SetStatusMitHinweis with a GutschriftStatus enum. The setter passes no hint and no source, and passes false for the final flag. It is unclear to me what that flag means, so I need to look at SetStatusMitHinweis before relying on false. The doc says an unset status reads as KeineGutschrift. That only holds if KeineGutschrift is the enum's default value and GetStatusMitHinweis returns default when the section is missing, so I need to check both.

The export marker goes in a separate Export section under the key Exportiert, using GetBoolStatus and SetBoolStatus. An unset marker must come back false, which relies on the out value defaulting to false when the key is missing. I put it in its own section rather than under Status so it does not collide with the other status sections.

Callers elsewhere change alongside this, including RechnungsPruefungViewModel and the status dialog with its Info1_5 flags, and they will use these helpers. Tests should cover several points. Set then get Klärung, then clear, and check nothing is open. Copy the sachlich and fachlich status and compare status, hint and source on the target. Copy Info1 to Info5, including an empty source text overwriting a filled target. Check that Gutschrift and the export flag on a fresh Beleg give KeineGutschrift and false, and that both round-trip correctly after being set.